When a player cycles to the next sabotage item, the description panel shows the boost's raw localization keys as its name and description, not translated text. The first sabotage shown displays correctly. Every sabotage the player steps to should show localized name and description text, so the panel reads consistently in every language.

Two places fill the player-choice description panel through m_PlayerChoice.SetDescriptionData. The first place, where the initial sabotage is shown, passes boostInfo.DisplayName.NapLocalized() and boostInfo.Description.NapLocalized(). The second place runs after NextSabotageItem() and passes boostInfo.DisplayName and boostInfo.Description as they are. Those values are probably keys, so once the player steps forward the panel shows key strings. There is even a comment in the first place saying the PLAYER_CHOICE entry below passes raw keys, which describes this inconsistency and does not justify it.

The fix is to localize the name and description in the next-item branch the same way the first place does, and to rewrite the comment so it says both entries localize. I'm keeping the localization at the call sites and not moving it into SetDescriptionData. That method may have other callers that already pass localized text, and translating twice there would be wrong. Price stays untouched. A test should step through several sabotage types and check that the panel text equals the localized strings, not the keys.